The code that reads color channels and form objects is full of casts that do nothing. It is cast to double, int or Form when the value already has a type the call accepts. Clear them out so the color and transparency logic is easier to read, with no change in behavior.

The transparency read-back in the coloring definition computes 1.0 minus AboveRangeColor.Alpha divided by 255.0. It casts Alpha to double first. That cast is redundant because dividing by the double literal 255.0 already promotes the operand. The sparkline drawing code does the same kind of thing: it casts each channel of maxColor and minColor to int before Color.FromArgb, and it casts sparklineForm to Form before FormLibrary.ShowDialog. None of these casts changes the result, as long as the channel type converts implicitly to int and the form variable's type converts to Form. That is probably the case, and the compiler will confirm it.

The result must stay the same. For example, alpha 191 must still read back as about 0.251, and the 0.05 cache-tolerance check must keep working. A test should pin that round trip and check that the pen colors for overflow and underflow stay the same. The other files that change with this one need the same check.